Vertical movement in MoveEffect works only because of a double negation: the Y amount is flipped one way and then subtracted back when applied, and a comment is needed to explain it. I want Top handled the same direct way as Left, with both directions covered by a test.

Right now, when the target top is greater than pictureInfo.Top, ChangeSmooth negates amount.Y, and each step sets Top to beginning.Y minus actual.Y. The two sign flips cancel, so moving from 0 to 32 gives an amount of -2 and Top becomes 2. That is correct but backwards from how X works, where the amount is negated when moving toward smaller values and actual.X is added. I'll mirror X: negate amount.Y only when top is less than Top, add actual.Y when applying, and drop the explanatory comment. The per-direction branches that decide when to stop probably compare the sign of amount.Y, so they need a look to make sure they still match now that the sign means the real direction.

The test should start a picture at Left 100 and Top 100 and move it both down (to 260) and up (to 20). For each direction it should pump until Top reaches the target, then check that Processing fired the expected 15 times and that Left stayed at 100. This covers both sign cases and confirms that X is not affected.